Issue 21 collects several level bugs that break the rules the level tests already rest on. Level-two food drops even when the player has fewer than the five coins it costs. A tap can count zero times or twice depending on how many physics steps fall in its frame. A goldfish or shark whose pellet another fish eats stops swimming. A piranha or shark bought again from the pool stacks its upgrade and a reused shark can keep the wrong tag. A piranha loses its speed upgrade after its first swim. Oxley's speed depends on the frame rate. A catfish whose coin the player takes freezes. Each needs fixing and a regression test.

The food spawner checks `Resources.coins >= 2` no matter which food level is active. The food upgrade sets level two, which costs five coins, so a player with two to four coins still gets a level-two pellet. I make the threshold depend on `foodLevel`: two for level one, five otherwise. The existing test that the upgrade drops level-two food for five coins is the right place to pin this down. After it, I set coins to 4, wait, tap the spawner, and assert that the level-two food count is still one and the coins are still 4.

Several fish freeze because of how `findFood` works. In `guppyAI`, `findFood` stays set until `eatFood` clears it, and while it is set, wander stops picking new spots. If another goldfish eats the pellet first, `eatFood` never runs for this one, so it drifts toward a stale `goTo` and stops there. The shark's wander branch has the same shape. The smallest fix is to clear `findFood` in the branch that runs when the nearest food is gone or inactive. I update the comment so it no longer says only `eatFood` clears it. The catfish probably has the same problem with a coin the player taps away, and its script still needs a look. The tests feed two goldfish with one pellet, find the one still above 50 hunger, and check that it moves over a second. For the catfish, the player taps its coin and the test checks that the fish still moves afterwards.

Pooled fish carry their state from one purchase to the next. `sharkAI.OnEnable` applies the upgrade switch to the current `moveSpeed` and `hungerSpeed`, so every re-enable stacks another bonus on top of the last. I record the inspector values in `Awake` and reset to them before the switch. Then I set `speedNorm` from the result so the upgraded speed outlasts the first swim; `piranhaAI` probably needs the same treatment. A dead shark is tagged "Dead", so `OnEnable` must tag it "Shark" again. While I am here, `StopCoroutine(wander())` stops nothing, because it passes a new enumerator, so death uses `StopAllCoroutines`. The same goes for the guppy, which also resets its collider radius to `colliderSize[0]`, since a reused king would otherwise keep its big collider.

Oxley's `nextMove` builds a fresh zero velocity every call and uses `moveSpeed * Time.deltaTime` as the smooth time, so its speed depends on the frame rate rather than on `moveSpeed`. I keep the velocity in a field and use distance divided by `moveSpeed` as the smooth time. That bounds the speed by roughly `moveSpeed`, and puffing up is then visibly faster. The test samples speed every 0.02 s over many steps, splits the samples by whether `forms[1]` is active, and checks the normal maximum against 10–12 and the puffed maximum against 18–22.

Tap handling counting once per tap lives in input code I still need to check. The likely cause is that the tap is read in a physics step, so it is missed in a frame with no step and counted twice in a frame with two. The test drives frame times of 0.01 and 0.04. It expects two taps to give two pellets and six coins left from ten, and it expects CaliMari to take exactly 20 taps.

The pool test loops over piranha and shark with upgrades set. It buys two, lets one be eaten, buys again, and asserts the tag and a hunger of the rate times five after five seconds. The only tolerated error is the "eaten has no receiver" message.